The code that checks model features for unsupported ones leans on a shared cache of delegates. A reader has to leave the method to learn how a feature's name and identifier are produced. The same pattern runs through the debugger and server page code. The aim is for every call site to read on its own, with the same output for users and telemetry.

When a model header reports features it cannot load, this presenter builds a comma-separated list of feature names for the message. It also builds a comma-separated list of feature identifiers for the telemetry event. Both projections currently go through DelegateCache.Instance.GetFeatureName and GetFeatureUuid. These are method groups on a shared singleton, so the real mapping lives elsewhere. Other presenters use the same indirection, and I am removing it across the project. Here the plan is simply to project with lambdas, taking f.Name for the message and f.Uuid.ToString() for telemetry.

I need to confirm that GetFeatureName and GetFeatureUuid really returned Name and Uuid.ToString() with the same formatting. If the identifier format changed, the telemetry values would silently drift. The Count() call that picks the singular or plural resource stays as it is.

After every caller has moved off DelegateCache, its members, and probably the type itself, can be deleted. A test should check the exact joined strings for one feature and for several. It should also check that the singular or plural resource is chosen correctly.